Comparing entity codes breaks when either code is empty or missing (null). Today only an empty code on the right-hand side is handled; other cases reach a numeric parse that throws. Codes with blank or null values should sort cleanly instead.

The comparison checks only whether OMSEntityCode.m_sEntityCode equals string.Empty, and in that case calls m_sEntityCode.CompareTo on it. That leaves three holes. A null code on the right is not equal to string.Empty, so it falls through to long.Parse. An empty or null code on the left also reaches long.Parse, which throws on it. And a null m_sEntityCode on the left would throw inside the instance CompareTo call itself. All of this sits inside a try, but I still need to look at what the catch does. Either way, relying on an exception to order blank codes is fragile.

I'll widen the guard so that string.IsNullOrEmpty on either side takes the text path. I'll also switch to the static string.Compare, which accepts nulls and orders them first. It keeps the same culture-sensitive comparison that the instance CompareTo used, so non-null results don't change. The existing comment calls this an ordinal comparison, which it isn't, so I'll reword the comment too.

Tests should cover:
- null against a number
- empty against a number, in both directions
- two nulls, and null against empty
- the existing numeric case, where "9" still sorts before "10"